When a user picks a recent file in the integration's open dialog, the choice has to map onto the vault's real operations. A plain click should copy the file out, and a right click should check it out. The open result should say which of these was requested, so the file is fetched with the right operation and not just opened.

Today, when dialog.UseCustomOpen is set and SelectedRecentFileId is above zero, the result is a CustomOpenResult in RecentFile mode. Its operation is CustomOpenOperation.OpenForEdit when SelectedRecentFileDoCheckout is true and CustomOpenOperation.Open otherwise. An id of zero or less falls back to a plain CustomOpen. The Open/OpenForEdit naming does not match what the vault does. The caller that fetches recent files needs to choose between checking out and copying out, and it will compare against Checkout. So I switch the operation to CustomOpenOperation.Checkout or CustomOpenOperation.Copyout and update the comment to match.

The fetch side should map Checkout to GetOperation.CheckOutFile and everything else to CopyOutFile, with VersionToGet.Exact. The enum itself and any other users of the old members probably need renaming too, and I still have to check them. A test should pin down that DoCheckout true gives Checkout, false gives Copyout, and an id of zero or below still gives a plain CustomOpen.